The entitlement resolver tests hardcode real product entitlement identifiers as throwaway values, so it looks as if the tests depend on those particular products. The tests should use a neutral placeholder where any distinct identifier will do, and keep the same expected behaviour.

In the resolver provider test, group "a" is first loaded with the helper's default entitlement. It is then updated with "com.unity.editor.pro" so that the change yields EntitlementsAdded and EntitlementsRemoved for "a". The `moved` group repeats that same identifier, so the next update only reports EntitlementGroupRemoved for "b" and ValidationErrorsModified for "a", triggered by the different machine binding. The string itself does not matter. It only has to differ from the default, but because it is a real product name it reads as meaningful. I am replacing it with "com.example.pro" in both places.

Both occurrences must use the same value. If they differ, the `moved` update would also report entitlement changes and the expected event list would break. The value must also stay distinct from the default entitlement in the shared Group helper. That default is being moved to a shared constant elsewhere, so I should probably confirm that "com.example.pro" never collides with it. The assertions on event order and on LicenseInvalidBindings stay as they are, so the test still checks the same sequence.